The shared normeto.libs library now ships its admin object and several controls (the text box, check box, panel, numeric up-down, list view and location types) under new names. This settings form still declares its fields with the old CNI-prefixed names, so it no longer compiles against the current library. It also keeps a using directive for the Crystal namespace that it no longer needs. The form should build against the renamed library types and behave exactly as before. Its public admin and locations members must keep working for the code that assigns and reads them.

This form declares a long run of fields typed with library classes written as normeto.libs.CNIAdmin, CNILocation, CNITextBox, CNICheckBox, CNIPanel, CNINumericUpDown and CNIListView. The ZirMed, KHIE, Ellkay/Progenity, MyHealth, AOA MORE, OneHealthPort, EyeCarrot, Optikam, M2M, ECL, eCW/Mi7 and Kno2 groups all use them. The library has moved these types to NORMETO-prefixed names, so every one of these declarations now points at a type that probably no longer exists. The form fails to build because of that, not because of any change in behaviour.

The fix is a straight type rename on each affected field. The admin field becomes normeto.libs.NORMETOAdmin and locations becomes an array of NORMETOLocation. The text boxes, check boxes, numeric up-downs, the satisfied panel and listView1 move to their NORMETO counterparts. I keep the fully qualified normeto.libs prefix where the file already uses it, so each line reads as before apart from the type name. The using Crystal directive goes too. I still need to confirm that nothing left in the file refers to a Crystal type. If something does, removing the directive breaks the build in a new place.

I could leave the declarations alone and add using aliases that map the old CNI names onto the new types. That would be a smaller edit, but it hides the rename and leaves two names for one type across the project. The other forms being updated in this same sweep, like the contact lens order form, spell out NORMETOAdmin and NORMETOListView directly, so aliasing here alone would be inconsistent. A plain rename it is.

Not everything with a CNI prefix moves. CNIGroupBox and CNILabel are still used for many fields, for example zfGB, khieGB, myHealthGB, kno2_gb, cniLabel3 and khiePartLocIdLbl. In the other files these stay as they are too, so they are probably not part of the library rename. I leave them untouched and only check that they still resolve. The danger is the reverse case: a type I assume was renamed that was not, or one I skip that was. The compiler will flag both, so a clean build is the real check.

Declarations are only half the picture. Wherever InitializeComponent creates these controls, the new expressions have to name the same types, or the form will not compile or the designer will fail to load. admin and locations are public, so callers that assign them need to pass NORMETOAdmin and NORMETOLocation values. The other updated files already declare admin as NORMETOAdmin, which suggests they line up, but any static calls still written as CNIAdmin.something elsewhere need a look. Event handlers and helpers in this class that cast to the old control types, or use them as locals, need the same rename.

For verification, the main requirement is that the project builds with no leftover CNI references for the renamed types. After that, the form should open in the designer and at runtime with every tab present. The ZirMed credential text boxes and the enable check boxes for each integration should load and save their values as before. listView1 should still fill its columns. A small test that builds the form with an admin instance and a locations array, then reads back a saved setting, would show that the public members are still wired up correctly after the type change.